The XML-facing setter for the CFE return timestamp (Cferetfchhora) parses incoming text with a date-only conversion. A time of day sent in XML can be lost, unlike the value that is written out. The field should keep the full date and time when read from XML.

Today the XML setter on the Cferetfchhora property assigns gxTv_SdtSDTCFE001RetDGI_Retorno_Cferetfchhora from DateTimeUtil.CToD2(value). The getter writes the field out through GxDatetimeString, which is a date-time representation, so reading it back through a date conversion is asymmetric and probably drops the time part. The fix is to parse with CToT2, the date-time conversion. The same mismatch exists in many other generated date-time XML setters, and I am changing them the same way rather than adding any special handling here.

I leave the rest of the setter alone. It still writes the field directly and does not call SetDirty, and the comment above it needs to name CToT2 instead of CToD2. A test should pin down that a serialized timestamp with a non-midnight time, passed back into the XML property, comes out with the same time of day.